The level-select script sets the vertical position of the "new level" markers (obj_G_01 to obj_G_09) with an odd, hard-to-read pattern. Each block declares a throwaway number, copies the position into a single-letter Vector3, assigns through a parenthesised property, and reuses letters such as y and x for both floats and vectors. This makes the unlock and "already played" logic hard to follow and easy to break when editing. I want these blocks to read clearly and match the style used in the race scripts, with exactly the same positions and animations as today.

Right now the setup method in Choix_Des_Niveaux checks a series of PlayerPrefs flags. When a "_Unlock" flag is "Oui", it fades in the next level buttons and lifts the matching obj_G_ marker to a y of 0.4004297f, then plays "Clignotte_Mid 2" on the matching obj_New_ object. When "Qualif_Course_Joue_Une_Fois" is not "Oui", it does the same for obj_G_01. When a "_Joue_Une_Fois" flag is "Oui", it pushes the marker to y = 100, out of sight. The logic is fine. The way each position is written is the problem.

Every write goes through a pattern like this: a local float or int holding the target value, a Vector3 copy of localPosition, a component set, and then an assignment to a parenthesised `(obj_G_xx.transform.localPosition)`. It is unclear why the parentheses are there. The names make it worse. In the Qualif_Saut block, `Vector3 y` is set from `float x`, and other blocks use `y.y = x` or `z.y = w`. The reader has to keep track of which letter is a vector and which is a number. Nothing in it is wrong, but it is noise.

The copy, modify and write-back shape itself has to stay. localPosition is a Vector3 struct returned by a property, so setting `.y` on it directly does not compile in C#. The step that changes the value has to work on a local copy. So I'll keep the three steps and make them plain. The local gets a descriptive name, `localPosition`. The literal goes straight into the component assignment instead of through a separate variable, and the parentheses around the assignment target are dropped. The race scripts (Scenar_Course_Old, Scenar_Saut_En_Longueur) are getting the same treatment with `posCoureur` and `posConcurrent_01`, so this keeps the project consistent. I considered a helper method that takes a GameObject and a y value. It would be shorter, but it adds an abstraction for what is only a readability pass, so I'll stay inline.

On scope: each `if` body is its own block, so I can declare `Vector3 localPosition` once per block without any name clash. In the two blocks that touch two markers (the Qualif_Saut_Unlock one, and the Qualif_Course_Unlock one near the top), I reassign the same local for the second marker. I don't declare a new one there. The "played" blocks used `int y = 100`. Writing `localPosition.y = 100` relies on the same implicit int-to-float conversion, so the stored value is identical.

Order matters and must not move. obj_G_02 is first raised to 0.4004297f when Qualif_Course is unlocked. Later it is set to 100 if Demi_Course has been played. That later override is what hides the marker for levels the player has already seen. The same goes for G_03 through G_09. I'll keep every block where it is, keep the SendMessage("InitTransparence") calls and animation.Play calls in their current positions, and keep the same object-to-flag pairing. I need to double-check that pairing carefully, since the old single-letter variables make it easy to misread which marker a block touches.

For verification, I'll seed PlayerPrefs with combinations of the flags. Examples: only Qualif_Course unlocked; unlocked and Demi_Course played; nothing played at all. Then I'll check after setup that each obj_G_ localPosition has y of either 0.4004297 or 100 as before, with x and z unchanged, and that the same blink animations start. A run with no flags set should leave only obj_G_01 raised and blinking.